The test that opens a new workbook from the iFile template does its whole setup inline. It copies the program's Data and Taxonomy folders to a temp folder of its own, points the current directory there, and drives the add-in's VSTO start. Afterwards it restores the directory and deletes the folder itself. Any further test of a new filing would have to copy all of this. Starting a new filing, and cleaning up after it, should be one call that each test can share. Tests must not run at the same time, because the add-in keeps its state in statics.

Right now NewWorkbookFromTemplateGetsTheTaxonomysSheetsAndTheToolbox builds a throwaway BaseFolder under the temp path with a GUID in its name. It copies Data and Taxonomy into it with a private CopyFolder and sets Environment.CurrentDirectory to it. Then it constructs a TestHost over iFile.xltx, creates ThisWorkbook, and calls Initialize, InitializeDataBindings and FinishInitialization through IEntryPoint. After its assertions it resets the current directory to the output folder and deletes the temp folder. Nothing stops the host's dialog closer or closes its window.

I'll move that sequence into TestHost as a static StartNewFiling that returns the started host, with the temp folder stored in a field. A matching Finish stops dialogCloser, closes Window, restores the current directory and deletes the folder. CopyFolder goes to TestHost too, along with the System.IO and VSTO runtime usings. The test file then no longer needs them.

I'm putting this on TestHost rather than in a shared base class or fixture because the host is what every filing test already holds. Finish also needs the host's own timer and window. Since the add-in keeps its state in statics and the current directory is process-wide, I'm adding an assembly-level CollectionBehavior that disables test parallelization. Without it, two filings could trample each other's BaseFolder.

One edge case: Finish runs only if the assertions pass. A failing test still leaks its temp folder and leaves the current directory pointing at it, just as it does now. A try/finally or IDisposable would fix that later if it matters.

The test itself should keep pinning down the same behaviour after the move. The only dialog is the "Save workbook: " prompt, the sheets follow the taxonomy, and the actions pane holds exactly one StandardToolBox containing a Toolbox control.